The code that places tags as text notes next to dimensions uses throwaway local names: `kl`, `oh` and `direction2`. One is the gap between the note position and the underline start. One is the text height. One is the direction the tag is shifted. The comments around them explain the intent, but the names don't, so readers must reverse-engineer each expression. Please give these locals descriptive names so the underline-width calculation and the above-line shift read clearly. Behaviour must stay exactly as it is.

In this block the code first measures the distance from `creationData.Possition` to `creationData.TextNodeUnderlineStartPossition` and stores it in `kl`. It divides that by `_view.Scale` and adds it to `tagLength + creationData.Offset` to get the recorded width of the `TextNoteExtendedInfo`. Then, when `_settings.TextNotePositionType` is `AboveLine`, it takes the smaller of the bounding box's extents along `currentView.UpDirection` and `currentView.RightDirection` as `oh`. It picks `direction2`, which is `RightDirection.Negate()` by default and `UpDirection` for horizontal tags, and moves the tag by half of `oh` along it. The comments already describe the first two as the underline gap and the text height. Only the names hide that.

I'll rename them `underlineGap`, `textHeight` and `textUpDirection`, matching the wording of the existing comments. The expressions, the division by scale, the half-height move and the orientation check stay exactly as they are. I'm not tempted to pull these into helper methods or to touch the misspelled `Possition` properties. Those live on `creationData`'s type and other code probably relies on them, so changing them would widen a local cleanup into an API change.

All three variables are declared and used inside this block, so nothing else needs updating. I should still check that the new names don't shadow or clash with anything in the enclosing method. `textHeight` or `underlineGap` might already exist further up. No new test is needed for a pure rename. Existing placement behaviour is what should hold: the recorded underline width and the half-height offset above the line must come out the same for horizontal and vertical tags.